The sales overview queries (TongQuan…, including TongQuanCountGoods and TongQuanCountTrans) pass "Table1" as a second argument to DataAccess.MyExecuteDataTable. That helper probably does not take a table name there. The overview figures (sales totals, goods count and transaction count) should load reliably for sale and resale codes, the same way other single-query reads in the project do.

Each of these three methods builds its SQL over tblTransaction and filters on status = 1, the sale and resale trans_code values, the caller's _cond, and MyVariable.m_cond_report. Each then calls DataAccess.MyExecuteDataTable(sSql, "Table1"). Elsewhere the project calls the helper with just the SQL, as in the goods-and-sizes load. Where a table really needs the name "Table1", as in the account transactions code, the caller sets dt.TableName itself after the query. So the second argument is probably not a table-name overload. It may be read as something else, such as a parameter list, and a lone "Table1" with no value is likely to go wrong or be ignored. I still need to confirm what the helper's signature is now.

The simplest fix is to drop the argument and call the single-argument form. I don't want to set TableName on each result unless a caller needs it. Before settling that, I have to check how the overview screen uses these tables: whether it merges them into a DataSet or looks them up by the name "Table1". If it does, I set the name explicitly instead. A test should run each overview method against data with matching sale and resale rows, and against data with none. It should check that a table comes back with one row and the expected column (goods_id or trans_num).